The IGI 2 title player no longer builds against the shared title-player contract. The shared enums for raw keys, crosshair shapes, mission outcome, binocular marker colours, alert status and player actions now use different member names, and the level flow reports failure and completion as counters rather than boolean properties. This file still uses the old names, so the project fails to compile and the IGI 2 player can't run. It should build again and keep the same meaning for input, crosshair, mission state, binocular markers, alert level and action bindings, expressed in the contract's current vocabulary.

Right now this player class refers to enum members that the shared contract no longer has. These include TitleRawKeys.MoveLeft through PauseBreak, CrosshairShape.Cross, Circle, Square, Uzi, Throw, Az2000 and BulletHole, TitleMissionOutcome.InProgress and Complete, BinocularMarkerColor.Dead, Friendly and Enemy, PlayerAlertStatus.Alarmed, Identifying and Spotted, and PlayerAction.MoveForwards, MoveBackwards, PrevWeapon and ComputerMap. It also reads flow.IsFailed and flow.IsComplete on the level flow. Every one of these is a compile error, and fixing this file alone should bring the build back. I want to rename within this file and not touch the shared enums. Other titles probably already use the new names, so reintroducing aliases there would spread the mess.

The raw-key block is where I have to be careful. It passes eleven held-bit tests positionally into a constructor after the look channels and the invert flag. Under the current TitleRawKeys the bits are MouseLeft, MouseRight, WheelUp, WheelDown, Up, Down, Left, Right, Enter, Home and Control, so I pass them in that order. I still need to check that the receiving parameters expect exactly that order. A positional bool list fails silently if two entries are swapped, and nothing at compile time will catch it.

For the crosshair, the machine-gun override for WeaponType 3 becomes Melee. The SightDisplayType switch maps 1 to Pistol, 2 to Shotgun, 3 to Smg, 4 to Rifle, 5 to Shotgun, 6 to Rifle, 7 to Grenade and 8 to Sniper, with the default still None. The contract's shape set is smaller than the old one, so sight types 2 and 5 now share Shotgun, and 4 and 6 share Rifle. The spread logic has to follow the renames. Shapes without a spread ring are None, Melee and Grenade, and those report 0. Everything else keeps using the sum of the two precisions converted to radians.

Mission outcome now reads flow.Failed != 0 and flow.Complete != 0. It yields Running when there is no level flow and when neither counter is set, Failed when failure is set, and Completed otherwise. The check order stays as it is: failure first, then completion. Binocular colours map a dead body to Disabled, a friendly body to Team and anyone else to Hostile. The pulse and box placement around them don't change. The action table renames MoveForwards and MoveBackwards to MoveUp and MoveDown, PrevWeapon to PreviousWeapon and ComputerMap to MapComputer. The Igi2PlayerAction side keeps its own names.

The alert status depends on ordering. An alarmed mind raises the status to Searching if it is currently below that. Detection then picks Suspicious when the target isn't fully visible, Alarm while identifying, and Detected otherwise, and keeps the highest across soldiers. That only works if the new PlayerAlertStatus declares Searching below Suspicious, Suspicious below Alarm, and Alarm below Detected, as the old Alarmed, Identifying and Spotted chain did. I need to confirm the declaration order in the contract, because the < and > comparisons rely on it directly. I'll also update the two comments to describe the new names.

Tests should first confirm the project compiles. After that they should pin down four things. The crosshair shape for each SightDisplayType and for WeaponType 3 should be checked, along with zero spread for Melee and Grenade. Outcome should be Running, Failed and Completed for a missing flow, a flow with a non-zero Failed, and a flow with only Complete set. A soldier who is alarmed but not detecting should produce Searching, and a spotting soldier elsewhere should still raise the overall status to Detected. Finally, each held raw-key bit should reach the intended constructor parameter.